Several enums used by the air system defaults now name their members with type prefixes. Examples are the system type, design power units, economizer control type and heat/cool source type. The water-source heat pump defaults still refer to the old member names, so they no longer build alongside the other air system configurations. Bring this class in line with the renamed members. Every default must keep exactly the same meaning: a WSHP system type, kW cooling power units, no economizer control, and hot or chilled water sources. Existing configurations should come out identical.

This class fills in the defaults for a water-source heat pump air system. It sets EquipClass to AS_EquipmentTypes.WSHP and SystemType to AS_SystemTypes.WSHP. It gives the cooling system, the precool coil and the split system cooling side AS_DesignPowerUOM.KW units. The economizer is off with AS_EconomizerControlTypes.None, even though its cutoffs of 73 and -60 are still set. Preheat, humidification and dehumidification take AS_HeatCoolSourceTypes.HotWater, and precool takes ChilledWater. Apart from AS_EquipmentTypes.WSHP, every one of these member names belongs to an enum whose members are moving to prefixed names, so the class now refers to members that no longer exist.

The rename probably exists because the bare names collide across enums and read ambiguously. AS_DesignPowerUOM.EER shares its name with AS_PerformanceTypes.EER, and "None" turns up in several enums. The sibling configurations also spelled the COP unit two ways, COP and CoP. The prefixed forms settle that. The system type takes ST_, design power units take DP_, and the economizer control takes ECT_. Heat/cool sources take upper-case names such as ST_HOT_WATER and ST_CHILLED_WATER. That source prefix is the same ST_ the system type uses, and I'm unclear why. I'll use the names exactly as the enums define them rather than guess a pattern.

I could add aliases or keep the old names as obsolete members so this file compiles untouched. But the sibling VRF, DX and split configurations are being moved to the new names directly. Keeping two spellings of each value would bring back the very ambiguity the rename removes. Updating the references here keeps the whole family consistent, so I'll do that.

The rename doesn't cover everything, and I have to be careful about what stays. AS_EquipmentTypes.WSHP, AS_PerformanceTypes.EER, AS_DXConfigTypes.None and AS_HumidificationDeviceTypes.SteamJet keep their current names, so I leave them alone. I also change no values. Cooling keeps DesignPower 11 with kW units and the EER option. Precool does the same. The split system keeps ClgDesignPower 10.8 in kW. The pairing of 11 with kW next to an EER option looks odd, but changing units or values is a behaviour change and doesn't belong in a rename. The same goes for the setpoints, the DownStream flags and the economizer cutoffs, which stay as they are. The comments about the coil schedule ordering still describe the code correctly.

Outside this file, every other reference to the renamed members has to move too. That includes the remaining air system configurations and any UI or reporting code that switches on these values. The compiler will list those for me. A subtler risk is anything that persists or compares these enums by name, such as ToString, Enum.Parse or name-based serialization. Stored data written with the old names would stop parsing. That still needs a look, along with whether the underlying numeric values of the members stayed the same, since saved files may depend on them.

A test should build the WSHP defaults and assert the resulting objects field by field. It should check that SystemType is the WSHP system type, and that the cooling, precool and split-system power units are kW. It should check that the economizer type is the none value with Used false, and that the preheat, humidity and dehumidification sources are hot water while precool is chilled water. If the numeric values are meant to stay stable, a second assertion should pin each renamed member to its old integer. That way saved configurations keep loading to the same settings.